The date tests and the scan tests each define their own copy of the "no date" marker and of the helper that turns a day offset from today into a scan-control date string. The two copies can drift apart. I want one shared definition that every test class uses, written the same way the scan control writes dates.

SharedLibDateTests and SharedLibScanTests each declare a private NoDate constant equal to int.MinValue. Each also has a private day(int) helper. The helper returns an empty string for NoDate and otherwise returns DateTime.Today shifted by the offset and formatted as "yyyy-MM-dd". SharedLibState already holds the shared AppManager setup, meaning Reset and the AddItem helpers, so the date helper belongs there as a public NoDate constant and a public Day method. I keep NoDate a const because the test classes use NoDate inside InlineData attributes, which need a compile-time constant. I also need the System using for DateTime.

In both test classes I delete the private copies and add a using static for RfidAeroCheck.Tests.SharedLibState. That import lets NoDate stay unqualified in the attribute arguments. I then rename the call sites from day(...) to Day(...). The behaviour must stay identical: NoDate still gives a blank string, and every other offset is relative to today. So the existing theories should pass unchanged, including the NO EXP cases that use NoDate.